The trade tests check keyboard play only for picking a good in the pawnshop. Raising or lowering the count and confirming a deal are only ever driven by mouse clicks, in both the pawnshop and alchemy flows. The alchemy test also refines a single elixir, so the count control is never exercised there. I want each of these flows checked both by clicks and by the matching keys, and the alchemy run to refine more than one. Keyboard players take exactly these paths, and a regression in the key handling would currently go unnoticed.

Today `PawnshopPaysHalfThePriceForEach` is a theory over a string that replaces only "click props/Content/Item0" in the pawnshop script, either keeping it or swapping in "Alpha1". Every later step stays a click. `AlchemyRefinesAnElixir` is a plain fact that runs the alchemy script through `RunTrade`. It expects a confirmation for 金創藥×1, money at 450, no ph0001 left and one pm0001. So keyboard play is covered only for choosing the good, and the alchemy count control is not covered at all.

I don't want to inline a separate `Replace` chain in each test. Instead I'll add a small helper beside `RunTrade`, called `RunTradeByKeys`. It takes the script name and a flat list of pairs, each a click and the key that stands in for it. It loads the script, applies each replacement in order and returns the screens. Both tests then become theories over a single bool, `keys`. The pawnshop run with keys maps the good to Alpha1, itemdeal/Add to RightArrow, itemdeal/Sub to LeftArrow and itemdeal/Deal to Alpha1. The alchemy run maps alchemyDeal/Add to RightArrow and alchemyDeal/Deal to Alpha1. Because `string.Replace` hits every occurrence, a click that appears twice, like the pawnshop's two Add clicks, becomes two RightArrows. That is the behaviour I want. One caveat is that the pairs are applied one after another, so a later click must not match text produced by an earlier key. None of these do.

The alchemy script probably needs an extra Add click so that the count control is actually used. The expectations then move to 金創藥×2, money at 400 and two pm0001, with ph0001 still at 0. I should check that the pawnshop script already steps the count up twice and down once, since that is what the test's comment claims and the ×2 confirmation depends on it.

The tests should pin down the same outcome for both input modes. That means the same confirmation message, the same money and the same item counts whether the run uses clicks or keys, so any divergence in the arrow or digit handling on the deal panels fails one of the two cases.